The editor localisation tests no longer build. Several calls pass named arguments whose parameter names have since changed. These are the adjustment setter on the editor session, the insert-image picker's constructor, and the C# and XAML localisation source scanners. Until the test project compiles, none of these localisation checks run. That includes the checks that the compact toolbar, the Adjust flyout and the empty picker show no unlocalised text, and the scan of the screenshot sources for key uses. The tests should build again and check the same things they did before.

The test file still calls `session.SetAdjust(..., fireEdited: true)` and builds the empty picker with `new InsertImagePicker(model, noCaptures: true)`. It also calls `L10nSourceScan.CSharp(root, filter: [...], accept: [...])` and `L10nSourceScan.Xaml(root, filter: [...])`. The picker constructor now takes `(InsertPickerModel model, bool canPaste = false)`, so `noCaptures` does not resolve. The other calls probably fail the same way against renamed parameters. For `SetAdjust` the new name is `remember`. For the scanners the names become `files` and `callers`. A sibling test file has the same kind of drift in `ImageInput.FromStream` and the `InsertPickerModel` constructor.

I keep the named-argument form and change only the names. Positional arguments would also compile. But a bare `true`, or a bare list of file paths next to a bare list of call prefixes, would hide which list is the filter and which is the set of accepted callers. Restoring the old names on the production side would undo renames made for clarity. So the test follows the new API.

The picker call needs more care than the others. The old flag was `noCaptures: true` and the new one is `canPaste: true`, and these do not obviously mean the same thing. The comment above the call says the empty branch comes from having no model sources together with that flag. I need to check that the picker still shows `EmptyText` when `canPaste` is true and the model has no history, and that a paste option does not replace the empty line. The assertion that `EmptyText` is `Visible` is what pins this down. If it fails, the flag value is wrong, not the picker. The comment could also be reworded to match the new parameter.

The scanner arguments keep the same file lists and the same prefixes: `L.T(`, `L.Plural(`, `Tip(` and `Note.Of(`. Only the keyword names change, so the set of keys found and the missing-key comparison should stay as before. The `SetAdjust` call keeps the values 25, -10 and 40, so the flyout still gets built for the unlocalised-text check. Once the file builds, a full run of these tests confirms that nothing else depended on the old names.